The recursive path search method in the chase AI and the pursuit AI is spelled getSHortestPath, with a stray capital H. The name reads like a typo, is hard to search for, and invites misspelled calls. It should be spelled getShortestPath consistently, with no change in behaviour, and every caller and comment that mentions it should use that spelling.

The chase AI has a public method getSHortestPath(VehicleWaypoint a, VehicleWaypoint parent). It runs a recursive best-first search and returns the first step toward the goal. Two places call it: the spot that sets targetPoint from getSHortestPath(rear, rear).position, and the method's own recursive call on the cheapest unsorted neighbour. A comment about hCost 0 marking the goal also names it. The pursuit AI has its own method with the same name and signature, called from the nearPointObj lookup and from its own recursion, and named in the comment about route mode following childPoint. The odd capital H is the only problem. The search logic is fine.

I am renaming the method and fixing every call and comment in both classes together, so nothing is left pointing at the old name. The method is public, so anything else in the project, such as other scripts, UnityEvents or SendMessage strings, could refer to it by name. That still needs a look before I finish. A compile check is the main test. Beyond that, a quick play session should show that both AIs still pick the same next waypoint.